The form test helper that prepares a company's expense settings always stores a current Concur token as well. A test of the Concur token form needs a company with the settings but no token yet, so that the form itself creates the token. The helper should allow that setup.

Today ExpenseSetup inserts a BECSETTINGS record pointing at the Concur replacement through CONCURPROXYINSTANCEURL. It then always logs on to the fixture and inserts a BECCONCURTOKEN built from the returned token. That suits forms that only use an existing token. The token form test types in a user and password, presses the form's button, and then expects the record the form made, and the one read back after closing, to hold the new token with SETUPKEY 1. A token already in place would get in the way of that. The batch test keeps calling ExpenseSetup with just the fixture and still needs the token.

I'm adding an optional parameter that defaults to true, so existing callers behave exactly as before. When it is false, the helper returns right after the settings insert and before the logon. I'm not splitting the method in two, because the settings part is the shared setup the token test still needs. The token test itself pins down the new path: after the button click, TOKEN and REFRESHTOKEN are non-empty, and the saved record holds the refreshed token.